The section list's adapter never receives the view's header and footer settings. When the view changes ShouldShowHeader, ShouldShowFooter, HeaderView or FooterView, the list still shows the old header and footer state. These four values should flow from the view into the adapter and stay in sync as they change.

Right now the adapter's ShowHeader, ShowFooter, Header and Footer are bound to this view's ShouldShowHeader, ShouldShowFooter, HeaderView and FooterView with BindingMode.OneWayToSource. Judging by the call shape, Adapter.Bindings.Add takes the adapter property as the target and the view as the source. With that layout, OneWayToSource runs the wrong way: it copies adapter values back onto the view, so the view's derived values never reach the adapter. The existing comment says the intent is to push the view's values into the adapter. That intent needs OneWay, so I'm changing the mode on all four bindings and correcting the comment to match.

I'm not choosing TwoWay, because the adapter should never write back into the view's derived properties. OneWay updates only happen if the view raises change notifications for those four properties. That probably already holds, but I still need to check it. A test should change each of the four view properties after construction and assert that the matching adapter property follows. It should also confirm the view's values are not overwritten by the adapter's defaults at startup.